When older R10 shaft alignment data is upgraded to R11, the propeller position comes out a thousand times too large. Every other length, such as the hub diameter, is scaled by 1000 and the propeller position is not, so converted models place the propeller wrongly. The same update should also reliably keep only the first ten "_items" entries. Today, removing the extras while walking the selection may skip some of them.

In the R10-to-R11 conversion, the new ShaftAlignmentModel.Propeller gets Position from r10Data.Propeller.XPosition as is, while DiameterHub and the other lengths divide the R10 value by 1000 before building a Brix.Units.Length. A comment even records the exception, but nothing justifies it. The R10 positions are probably stored in the same unit as the other lengths, so the propeller lands far off the shaft. I scale XPosition by 1000 like its neighbours and reword the comment. A test should convert an R10 propeller with a known XPosition and check that the R11 Position equals that value divided by 1000, matching how the hub diameter is handled.

The "_items" pass loops over xnl with foreach and calls parentNode.RemoveChild on entries from the eleventh onward. The comment assumes SelectNodes hands back a snapshot. I do not want to rely on that: if the list is evaluated lazily, removing nodes mid-loop can skip or break the enumeration. Copying the nodes into a list first with Cast and ToList makes the snapshot explicit and keeps the rest of the loop unchanged. A test should feed twelve or more "_items" nodes and assert that exactly the first ten remain.